When I pick another unit in the unit list, the input list grid loses its column setup under Mono. Columns that should stay hidden show up again and the header texts, widths and styles fall back to defaults. The grid should look the same for every unit.

UpdateItem in InputListControl sets dataGrid1.DataSource to the input table of the selected unit (GetDtInput with g_UnitNo). Under Mono, assigning a different table makes the data-bound columns over again. The settings that SetInputListVieParam and SetColunms put on the old columns are thrown away: Visible, Width, HeaderText, DefaultCellStyle and SortMode. Calling those setup routines again after every rebind is one option, but I would need to check that they can run twice without side effects. My plan is simpler. Before the rebind, I record each bound column by its DataPropertyName. After the rebind, I copy those settings onto any bound column with the same property name that is a new object. When Mono or .NET keeps the same column instance, nothing is copied.

The test sets g_UnitNo to No2 and calls UpdateItem. It then checks that the Enable column is still hidden and that the Comment header keeps its text. A finally block puts g_UnitNo back to No1 so the other tests are not affected.